Our repositories each open their own SqlConnection from ConnectionStringSupplier.SAConnectionString and repeat the open/command/parameters/execute boilerplate. Data access should go through the shared DAL in Lorvomex.Common. That keeps connection handling in one place and lets the old Sage.PL.Common.SQL.DAL dependency be dropped.

Today the card-index save method runs inside Task.Run. It opens a new SqlConnection from ConnectionStringSupplier.SAConnectionString, builds a SqlCommand for the Save statement, and adds @user, @cardIndex and @item through AddWithValue. Then it calls ExecuteNonQuery. The same hand-written pattern sits in the department, inventory, document, work-parameter and permission repositories, which read rows or scalars instead of executing. I want all of them to use the shared SqlAccess helper from Lorvomex.Common.DAL. Here that means SqlAccess.Execute with explicit SqlParameter objects, and the Sage.PL.Common.SQL.DAL using is swapped for the new namespace.

The write stays wrapped in Task.Run, and userId still falls back to 0 when there is no current user. I only replace the body inside the task. One thing still needs a look: SqlAccess should dispose its connection and command the way the using block did. A test should check that the save still writes a row with the expected user, card index and item values.